The tests do not cover two real-device conditions: a locale that writes decimals with a comma, where the planet table must still give the same positions, and the engine's resume call as the poster opens, before any pause. Both should be pinned so regressions surface.

The test file is the only code file I'm touching. The first test already checks the place string, the starfield's LZ and that a stepper exists, but nothing runs Start under a culture whose decimal separator is a comma. If the table parsing leans on the current culture, a device in such a locale would probably misread values. My plan is to take BodyZ for "MAR" on the same day, switch CultureInfo.CurrentCulture to an invariant-based culture with "," for decimals and "." for grouping, and call Start again. I'll restore the old culture in a finally block so other tests aren't affected. Then I assert LZ("MAR") matches to 2 places.

For poster_use, the engine calls Pause(false) as the poster starts, before any pause. The test currently begins with Pause(true), so I'll add that leading resume call. A stray resume must not break the pause/resume sequence or the next Frame.